Forces interpolated onto a point lying between two profile edge nodes come out wrong. With node averages of 10 and 20 and a distance ratio of 0.25, the result is −2.5, outside the range of the endpoints. The interpolated force should lie between the two node values, weighted by the distance ratio, so downstream force lists are correct.

Right now the code takes the averaged forces of the two profile nodes, truth1 and truth2. For each of fx, fy and fz it computes (truth2 + truth1) · l1/l2 − truth1. The comment beside it even works the example through to −2.5 for endpoints 10 and 20, which is clearly not a blend of them. Summing the endpoints instead of taking their difference, while also subtracting truth1 instead of adding it, is the mistake. At a ratio of zero the result is −truth1 rather than truth1, and at a ratio of one it is truth2, so only one end is right.

The fix is standard linear interpolation, truth1 + (truth2 − truth1) · l1/l2, applied the same way on all three axes. The comment example gets updated to 12.5. I'm assuming l1/l2 is the fraction from node 0 toward node 1. I haven't checked here what l2 == 0 does. A test should pin down that ratio 0 gives truth1, ratio 1 gives truth2, and 10/20 at 0.25 gives 12.5.